Checking type names in serialized JSON crashes when the JSON is not an object or array, such as a bare string, number or null. JSON whose root is a scalar has nothing to check and should simply pass instead of throwing.

CheckTypeNames parses the JSON with JToken.Parse and hard-casts the result to JContainer before walking its Descendants for JProperty entries. Objects, arrays, properties and constructors are containers. A root that is a JValue, such as a string, number, boolean or null, makes the cast throw InvalidCastException before any check runs. Such a root holds no properties, so there is no "$type" to look at. The right outcome is an empty loop, not an exception.

I am replacing the hard cast with an "as" cast and a null-conditional call to Descendants. If the root is not a container, the loop falls back to Enumerable.Empty of JProperty. For objects and arrays the behaviour stays the same: every nested property is visited exactly as before. A test should pass a scalar root such as "42", a string or null and expect no exception. It should also confirm that a nested "$type" inside an object is still checked.